Every static entry point in the gamers-network facade that fans out to the registered platform implementations repeats the same "return if there's no instance, then call each implementation" logic. Logout even uses a foreach loop where the others use ForEach. This repetition makes the class noisy and easy to get wrong when adding new operations. The wanted outcome is one consistent dispatch path for every call, with no change in behaviour.

Right now ReportAchievement, ReportLeaderboardScore, ShowAchievements and ShowLeaderboard each check DoesInstanceExist and then call Instance._implementations.ForEach with their own lambda. Logout does its own DoesInstanceExist early return and then loops over the implementations with foreach before raising OnPlayerLoggedOut. The guard and the loop are copied in every method, so the next method someone adds could easily skip the existence check or touch Instance directly. I'll move the guard and the loop into one private static helper that takes an Action<IGamersNetworkImplementation> and passes it straight to List.ForEach. Each public method then becomes a single call with its lambda. That needs System to be in scope for Action, which I should confirm at the top of the file.

In Logout I'll keep the existing early return. It also guards the OnPlayerLoggedOut invocation, so the helper's own check is redundant there but harmless. Swapping foreach for List.ForEach changes nothing for a non-empty list. Both throw if the list is modified during iteration. A test should confirm that each static method does nothing when no instance exists, and that it calls the matching method exactly once on every registered implementation with the arguments passed through.